In GetSSWSQLSelectColumns, the column list goes into a local variable that is returned straight away on the next line. The extra variable adds noise. The method should return the list directly, and the columns and their expressions must stay exactly the same.

Right now GetSSWSQLSelectColumns builds a List<SSWSQLSelectColumnDetails> with a collection initializer. The entries map column names like "id", "lastVersion", "cStat_id" and "smvs" to HL-prefixed expressions. The method stores that list in a local called retList and then returns it. Nothing happens to the list between those two steps, so the local is a name with no purpose. I want the method to read as one expression that says "these are the columns."

I am keeping the initializer as it is and putting return in place of the declaration. The semicolon after the closing brace still ends the statement, and the trailing return goes away. I am not reordering or editing any entries, so callers get a list that is equivalent and still new on each call. No other code needs to change. A test can check that the returned column names and expressions match what they were before, in the same order.